The fault dialogs reach the current module's settings through a long chain of nested casts: the application object is cast to LVModularApp, and its CurrentModule is cast to LVModule. Every OK, Cancel, Apply, Load and Closing handler repeats this chain. It is hard to read and easy to get wrong when copied, and it ties each dialog to those concrete types. I want these dialogs to read and write the current module's fault settings directly through the application accessor, with no casts on the way to the module. Each dialog should keep using the same slot and behave exactly as it does now.

In this dialog every handler begins by fetching the CyriNiaFaults stored in Settings[8] of the current module. To get there it casts MelvoTo.GetApp() to LVModularApp, takes CurrentModule, and casts that to LVModule. OnOk and OnApply copy the four check box states into the faults value and assign it back to Settings[8].Value. OnCancel, OnLoad and OnClosing go the other way and refresh the check boxes from the stored value. The casts do nothing except satisfy the compiler. If the app or module were ever a different type, they would throw an InvalidCastException before the settings were touched.

The cause is that the call sites do not trust the declared types, so each one spells out the concrete types it expects. Other fault dialogs that live in other namespaces follow the same pattern against their own slots: 37, 32 and 0. The cleanup should cover all of them together, so the pattern does not survive anywhere to be copied again. Dropping the casts only compiles if MelvoTo.GetApp() returns something whose CurrentModule exposes Settings. That accessor and the CurrentModule type still need a look, and they may need to be typed to make this work.

I considered leaving the casts and hiding them behind a small private property in each dialog that returns the current module. That would cut the repetition, but every dialog would still carry its own cast chain and its dependency on LVModularApp and LVModule. Going through the typed accessor removes the casts entirely and keeps each handler to one readable expression. It also keeps the current behaviour of resolving the module on every click. Edits therefore still go to whichever module is current at that moment, and I want to keep that.

Some things stay as they are. The cast of Settings[8].Value to CyriNiaFaults remains, and so does the comment saying that the cast fails if the slot holds another type. Assigning the faults value back in OnOk and OnApply also stays. If CyriNiaFaults is a value type, that assignment is what makes the change stick, so I will not drop it as redundant. A null CurrentModule fails with a NullReferenceException both before and after the change, so there is nothing new to handle there. The comment about Fault2 and Fault3 sitting on different tabs is unrelated and stays. Slot indices must not move in any dialog.

The same edit applies to every handler in each affected dialog, for reads and write-backs alike. I should search the project for the nested cast pattern so no leftover site keeps the old form. If other code still needs the concrete LVModule or LVModularApp, it can cast locally. These dialogs only need Settings.

A test should open each dialog against a module whose settings slot holds a known CyriNiaFaults value. It should then check several things:
- OnLoad reflects that value in the check boxes.
- Toggling boxes and pressing Apply writes them into the same slot while the dialog stays open.
- OK writes the boxes and hides the dialog.
- Cancel and Closing restore the boxes from the stored value without writing.
- After switching the current module, the next action targets the new module's slot.

The test should also confirm that the project builds with no remaining casts to LVModularApp around GetApp() in these dialogs.